The TreeView mouse handlers in the SolteRex namespace spell their local variable "targtedItem" throughout. This covers the right-button down and up handlers and the multi-select left-button handler. The misspelling is cosmetic, but it makes the code harder to read and search, and it tends to get copied into new code. Please rename it to the correct spelling, "targetedItem", everywhere it appears in these handlers. Focus, selection, Ctrl-click, Shift-click and context-menu behaviour must stay exactly as it is. This is a readability cleanup only.

The three preview mouse handlers each get a local from SearchItemByHit(sender, e) and name it targtedItem. The right-button down handler focuses the hit entry and marks the event handled. The right-button up handler marks the event handled when something was hit, and it always passes the value to RaiseEventContexMenu, null included. The left-button down handler only does work when IsMultiSelect is set, and then branches on Ctrl, Shift or a plain click.

The only problem is the misspelled local, so this is a pure rename to targetedItem. Each name is a method-local variable, declared with var in the right-button handlers and as TreeViewItemEx in the left-button handler. Renaming it cannot affect anything outside these methods, and the compiler will catch any occurrence I miss. Nothing serialized or bound depends on a local name.

I keep the scope tight. RaiseEventContexMenu is also misspelled, but it is a method name and may be referenced elsewhere in the project. Renaming it would be a separate change and needs a look at its callers. The same goes for any other odd spellings, so I leave those alone. The _multiLastSelected field, MultiSelectedFlip, MultiRecursiveSelection and RaiseEventMultipleSelChanged keep their names. Only the local and its uses change.

The main edge case is completeness. The left-button handler uses the variable in many places: the Ctrl branch, which assigns it to _multiLastSelected, flips it, and clears IsSelected then refocuses it; the Shift branch, which falls back to it as the anchor and passes it to MultiRecursiveSelection; and the plain-click branch, which sets IsSelected when nothing is natively selected. Each of those spots must be renamed to the same identifier. Because the locals live in separate methods, they cannot collide with each other, but a local can still shadow a field named targetedItem, so that is worth checking in the file.

No logic changes, so existing behaviour tests should pass unchanged. If the selection behaviour is covered, the tests should confirm four things. Right-click focuses the hit entry. Right-button up on empty space still raises the context-menu event with null. Ctrl-click toggles an entry into the multi-selection and makes it the Shift anchor. Shift-click selects the range from the anchor and leaves the clicked entry natively unselected. A clean build is the main check here.